In WorldBossModule, assigning a new friend team through its property has no effect, because the stored list stays as it was. Separately, setting up the world boss defence data crashes when a boss is missing from the data table. Assignments should actually replace the friend team, and a missing boss entry should be skipped instead of throwing.

The property backed by m_Friendteam has a setter that does `value = m_Friendteam`. That overwrites its own parameter and never touches the field, so anyone assigning a list through the property is silently ignored. The fix is to swap the assignment so m_Friendteam takes the incoming value. Callers that relied on the old no-op behaviour probably don't exist, but any place that assigns to this property should still be checked, because it now really replaces the list.

In the defence-data loop, vWorldBossData comes from a lookup that can come back null; the code logs this case and then adds the null to WorldBoss_DataDef anyway. It then reads vWorldBossData.bossBuff.bossBuffID, which throws. I'll guard with a null check that yields a null buff list rather than skipping the iteration. That keeps the index keying intact, since buff lists and WorldBoss_DataDef entries must stay index-aligned with thisBossMode, and SetBossDefEventSkill already skips null lists. A test should cover a missing boss ID that stays aligned without throwing, and a friend-team assignment that reads back.